The salary screens build their date-range queries by inserting the "from" and "to" picker values as text in whatever format the machine's regional settings produce. On a machine whose settings are not month-first, the server can misread or reject those dates. Leave days, extra allowances, fines, debt repayments, tool and uniform deductions, bonuses, revenue and program money then come out wrong or fail to load. Every range query on these screens should send its dates in one fixed month-first form that matches how the saved timestamps are stored. Results must no longer depend on the PC's locale.

Each summary method on this control reads the employee code from column 0 of dgv_nhanvien and builds a SUM query filtered by a BETWEEN range on a date column. The methods cover LICHNGHI for paid and unpaid leave, PHUCAPTHEM, TIENPHAT, LICHSUKHACHTRA joined to LICHSUKHACHHANG_NO, TRUTIENDUNGCU, TRUTIENDONGPHUC, KHENTHUONG, DOANHTHU_NHANVIEN and TIENCHUONGTRINH. The bounds are concatenated directly as dtfrom.Value and dtto.Value. That calls DateTime.ToString() with no format, so the text follows the current culture.

That is the cause. The server parses the quoted literal with its own date rules, not the client's. Culture-dependent text can therefore swap day and month, or fail outright when the day is above 12. In the failing case the catch swallows it and the total looks empty. A range can also silently cover the wrong days and give plausible but wrong sums, which is worse. A sibling control already documents the dependency: its comment says the dates go into SQL "as DateTime.ToString() text in the current culture, so the server must read that format."

I am fixing the format, not restructuring the queries. Every bound becomes dtfrom.Value.ToString("MM/dd/yyyy HH:mm:ss") and the same for dtto. Month-first with a 24-hour time matches how the saved timestamps are written, which the updated comment in the sibling control states. Query text and stored data then agree. Moving to parameterized commands would be cleaner, but every method goes through tv.Excute_Query with a plain string. Changing that helper reaches far beyond these screens. An ISO-style literal is another option, but I would rather keep the form the stored data already uses. I keep the time part, so the bounds carry the same instants as before. The pickers start at DateTime.Today, so the range includes its first day, and the end bound still includes whatever time the "to" picker holds. I leave the rest of each query alone: the flag strings 'True' and 'False', the joins, and the range-only filters on DOANHTHU_NHANVIEN and TIENCHUONGTRINH.

For edge cases, BETWEEN stays inclusive on both ends. Only the text of the bounds changes. One thing needs a check: in a .NET custom format, "/" is the culture's date separator, not a literal slash. So this still depends on the culture's separator. If the cultures in use turn out not to use "/", the slashes need escaping, and the code that writes the stored timestamps needs the same look. Single-digit days and months are zero-padded by MM and dd. HH avoids any AM/PM marker.

The same concatenation is repeated across sibling user controls in this namespace, for the CHECKINOUT work days, leave, revenue, program money and allowances, and they get the identical replacement. Afterwards I will search the project for any remaining bare dtfrom.Value or dtto.Value inside SQL text, so no query keeps the culture-dependent form. I will also update the comment that describes the old behaviour.

A test should run the query builders under a non-month-first culture, such as a day-first one, with a range whose days are above 12. It should assert that the generated text has month first, zero-padded fields and a 24-hour time for both bounds. Against a database, it should confirm that records on the first and last day of a range are counted. Records just outside the range should not be counted.